Every notification call site passes its own hard-coded 5-second timeout, and the INotificationManager interface default repeats it. I want one shared default on the Notification side that every caller and the interface default use. That way the toast duration can be tuned in one place without hunting down scattered literals.

Right now the rating-popup code in this file calls notificationManager.ShowNotification with a literal 5 in two places. The first is the "you might already rated" branch, and the second is OnError. The same literal shows up in the feedback, ad, survey, tournament, pile and card-drag code, and one spot casts it as (int)5. The interface's optional parameter also defaults to 5. None of these are tied together, so changing the duration means editing every site and hoping none is missed.

I'm adding a constant, Notification.defaultTimeout, equal to 5. I'll point every explicit argument and the interface default at it. It has to be a const rather than a static field so it can serve as a default parameter value. I could have dropped the argument and relied on the interface default, but every call passes a positional NotificationId after it. Keeping the argument explicit is the smaller, safer edit. Behaviour should not change, because each timeout stays at 5 seconds. I should still grep the rest of the project for remaining literal 5 timeouts in ShowNotification calls, and update the tournament comment that says "for 5". A test only needs to check that defaultTimeout is 5 and that ShowNotification without a timeout uses it.